Uploading a folder from the queue monitor misbehaves. The folder's progress never moves, because no per-file progress is ever recorded for it. The folder's row vanishes as soon as its first file finishes. Cancelling the folder does not reach the files still queued behind it. The client also reports whichever assembly happened to call it, rather than the queue monitor itself. A folder should show one row whose progress counts the bytes sent across all its files against the folder's total size. The row should stay until the folder is done, and the service should see the queue monitor's own name and version.

In Start, every file of a folder is shown in the folder's shared row, so `file` there is the row, not the attachment being sent. The progress handler looks up `FolderProgress.ListFolderFilesProgress` by the folder GUID and `file.AttachmentGuid`. That pairs the folder with the row's GUID instead of this attachment's. Nothing in this path ever adds an entry either, so `folderFileProgress` is probably always null and the folder total never moves. When an upload finishes, the `await uploadTask` continuation removes `file` from `ViewModel.Files` unconditionally. For a folder, that takes the shared row away after the first file.

My fix is to match on `attachment.AttachmentGuid` and, when no entry exists yet, create one on the first progress report. The new entry carries the folder GUID, name, source path and a `FolderSize` summed from the `FileLength` of `attachment.FolderFilesAttachment`. I could pre-populate the list for every file of the folder instead, but the attachment already knows its siblings. Creating entries lazily keeps this in the one place that uses them. Since the entry is now always present, the existing null check stays harmless. At completion, I remove the row only when `FolderGuid` is null. Something else has to remove a folder's row once all its files are done, and that still needs a look. I also expose the row through a `Row` property set in Start. The queue code's cancel continuation checks whether "the upload's row" is still marked UploadCanceled, and for a folder's file that row is the folder's, not one of its own.

`Assembly.GetCallingAssembly()` depends on who calls Start and on inlining, so it can report some other assembly. `typeof(AttachmentUploader).Assembly` pins it to the queue monitor. In the queue, cancelling a folder GUID has to reach its files. So each file's upload gets mapped to its folder, and the cancelled check also tests the folder GUID. The early exit for a missing file should clear its in-progress marker so idle shutdown isn't held up.

For edge cases, `attachment.FolderGuid.Value` and `FolderFilesAttachment` must both be set inside the folder branch. I still need to check whether several files of one folder can report progress concurrently, because the lookup-then-Add on the list is not atomic. A test should upload a two-file folder and check that the summed `BytesUploaded` against `FolderSize` reaches the whole folder and that the row survives the first file's completion. It should also check that a plain file's row is still removed, that a cancelled folder GUID skips its queued files, and that the client name and version are the queue monitor's.